The node and flow base types, AbstractNode and AbstractFlow, now live directly under ServiceStudio.Model, and the Flows.Nodes and Flows.Links namespaces they used to sit in are being retired across the model. The name-clash handlers for nodes still point at the old places through Nodes. and Flows. qualifiers. Those names either no longer resolve or could bind to the wrong type, so the handlers break or stop matching. Point the node handlers at the base types where they now live. Every handler must still report exactly the same clashing names as before.

This file holds a generic base, AbstractNodeAbstractHandler, which constrains NodeType to Nodes.AbstractNode and FlowType to Flows.AbstractFlow. Concrete handlers derive from it. AbstractNodeHandler is the fallback for any flow and returns names from NameClashHandler.GetGlobalScopeNames. Other handlers cover activity actions, preparations, process callbacks and screen actions. AbstractQueryNodeHandler stops a query from sharing a name with its own input parameters. Each concrete handler passes type arguments to the base and overrides GetNamesToNameClash with parameters of those same types.

The trouble is the qualifiers. Nodes.AbstractNode and Flows.AbstractFlow probably resolved through the old ServiceStudio.Model.Flows.Nodes layout. The surrounding model is moving those types up to ServiceStudio.Model, and Nodes, Links, Variables and NREvents are becoming static classes reached with using static. Inside namespace ServiceStudio.Model.NameClashing, a bare Nodes. or Flows. prefix may now hit a static class, an alias or nothing at all. AbstractQueryNodeHandler already shows the mismatch. Its type argument says Flows.AbstractFlow, while its override parameter is an unqualified AbstractFlow, which probably binds to ServiceStudio.Model.AbstractFlow.

I will spell out the base types as global::ServiceStudio.Model.AbstractNode and global::ServiceStudio.Model.AbstractFlow. That matches the convention the other files adopt, and global:: keeps ServiceStudio from being read relative to the current namespace or an alias such as Model. I could instead add a using or alias at the top of the file. But an alias named Nodes or Flows would collide with the static classes that now carry those names, which is what broke things in the first place. Fully qualified names avoid that ambiguity. I will leave the flow-specific types alone: Flows.AbstractActivityAction, Flows.AbstractPreparationFlow, Flows.AbstractProcessCallback, Flows.AbstractScreenActionFlow, Flows.Process and Nodes.AbstractQuery. Only the base types moved. Whether Nodes.AbstractQuery still resolves after the reshuffle still needs a look.

Consistency is the edge case that matters. Each override has to name exactly the same types as the type arguments its class passes. Otherwise C# reports that there is no suitable method to override. The generic constraints matter as well. AbstractQuery and each concrete flow type must derive from the relocated base types, or the where clauses will reject them. The CRTP constraint on ConcreteType stays as it is. AutoRegistryNameClashHandler probably registers handlers by their node and flow type arguments. If the fallback's key no longer matched the real runtime base types, lookups could quietly fall through, and no compile error would flag it.

Other code has to line up too. The screen action flow handler uses AbstractNode as its parent type and needs the same rewrite. Files that imported ServiceStudio.Model.Flows.Nodes and related namespaces switch to using static global::ServiceStudio.Model.Nodes and similar. The conditional node's TrueLink and FalseLink move to global::ServiceStudio.Model.Links. Several files still contain imports like Model.Flows.Nodes.Node and Model.Flows.Nodes.ForEach, and the local variables in GetTargetNodeForInLinksRerouting still refer to Model.Nodes.Links. All of those should be checked once the project builds.

For tests, building the project is the first check. Beyond that, I want a test showing that a node in a plain flow still gets the global-scope names from the fallback. A node inside a process callback or activity action should still also get the process names. A node inside a screen action flow should still get the screen action names. A query node should still clash with its own input parameter names. Each case should confirm the registry selects the same handler as before, so the type relocation cannot silently route lookups to the fallback.